A few local variables in the users/privileges code have misleading or sloppy names that make the code harder to read. In `saveUsersFile`, the element that holds the `PrivilegeLists` section is called `user_list_node`, which suggests it holds users. The creation-date element is named `User_creation_date`, unlike its sibling `*_node` variables. `clonePrivileges` and `checkUserCaseNonSensitive` use numbered names (`keys1`, `keys2`) and an awkward `resulting`. Please rename these to clear, consistent names. Behaviour, the XML written and return values must stay exactly the same. This is a readability cleanup only.

`saveUsersFile` builds an XmlDocument in which users and privilege lists sit under `users_node`. Its local `user_list_node` is created with the element name "PrivilegeLists" and is then the parent of every "PrivilegeList" element, one per model in `model_acl_list`. The name says users while the element holds model privilege lists. Anyone reading the loop has to check `CreateElement` to see what is being appended. Inside the per-user block, the creation-date element is stored in a variable called `User_creation_date`. That breaks the pattern of its neighbours, such as `passwordModificationDate_node`, and it looks like an element name rather than a variable.

Elsewhere the names are numbered for no reason. `clonePrivileges` uses `keys1` for the keys of the source model's ACL hashtable, but there is no second key list in that method. `checkUserCaseNonSensitive` uses `keys2` for the `users_list` keys, again alone in its method, and `resulting` for the matched name it returns. These look like leftovers of copy-paste and suggest other collections that do not exist.

My approach is to rename locals only. `user_list_node` becomes `privilege_lists_node`, which matches the "PrivilegeLists" element it wraps. `User_creation_date` becomes `userCreationDate_node`, following the camelCase-plus-`_node` style used for the password modification date. `keys1` and `keys2` both become `keys`, and `resulting` becomes `result`. I could have renamed the XML element strings too, but those are file format: the loader reads "User_creation_date" and "PrivilegeLists", so changing them would break existing users files. The string literals stay untouched. Only identifiers change.

Reusing `keys` in `clonePrivileges` and `checkUserCaseNonSensitive` does no harm because each is a method-local variable. `saveUsersFile` already declares its own `keys` ArrayList, but that is in a different method, so nothing shadows or collides. Inside `saveUsersFile`, `privilege_lists_node` is declared at method scope next to `users_node`. It is used at its creation, where it is appended to `users_node`, and inside the models loop where each `list_node` is appended. I need to rename every one of those uses, or the build fails. The same goes for the three uses of the creation-date variable and for every reference in the two loops. None of these are fields or public members, so no other file refers to them.

Since nothing changes at runtime, the useful test is a regression check. Save a users file with a few users (some with OTP secrets) and several models with privileges, then compare the output XML to what the current code produces; they should match byte for byte. `clonePrivileges` should still copy each user's name and mode into a new ACL for the target model. `checkUserCaseNonSensitive` should still return the stored spelling of a name matched case-insensitively, and null when nothing matches.